The live trading service no longer lines up with the trade audit store's session-id lookup and the position accounting mode enum, whose parameter and member have been renamed. It should compile and behave exactly as before: still capping the lookup at 200 ids, and still treating hedging accounts specially when deciding whether to reject a request.

Two call sites in LiveTradingService use the old names. The first asks TradeAuditStore.GetSessionIdsForStrategyKey for at most 200 session ids using a named argument, `maxRows`. The second checks the session's accounting mode against `PositionAccountingMode.Hedged`. Outside that mode, it rejects the request when the engine's net position for the symbol is flat and no live position carries the session's symbol. Those names have probably changed elsewhere, so I update both references to `limit` and `Hedging` and leave the logic alone. I keep the named argument rather than switching to a positional one, because it states the intent and the cap comment still fits the value of 200.

The risk is mostly semantic drift. I need to confirm that `limit` still means a row cap and not something else, such as paging. I also need to confirm that `Hedging` is the same enum member renamed and not a new value next to a surviving `Hedged`. If it were new, the comparison would quietly change which accounts skip the flat-position rejection. I'll search the project for any remaining `Hedged` or `maxRows` uses. A test should pin down two things. A hedging-mode session with a flat net position is not rejected on that basis. The lookup returns no more than 200 ids.